Effect definitions written in XML break in two ways. First, any comment inside the effect markup makes loading fail, because the loader expects every child node to be an element. Second, decimal values such as colour channels and float parameters are read using the player's system locale, so on machines where the comma is the decimal separator, "0.5" throws or parses wrongly. Effects should load the same way everywhere, with comments allowed.

Right now the loader parses the effect string into an XmlDocument and walks DocumentElement.ChildNodes with a foreach typed as XmlElement. ChildNodes also returns comments and text nodes, so the implicit cast throws as soon as someone writes an XML comment in an effect file. Asking for element children only, with SelectNodes("*"), fixes this without changing the loop bodies. The same pattern exists where child elements of an effect node are iterated into childList, and that loop probably needs the same treatment so that comments are fine at any depth. Filtering by NodeType inside the loop would work too, but it adds noise in each loop body and is easy to forget in one place.

The other problem is float.Parse with no format provider. It uses the current culture, so the r, g and b colour attributes and the "value" attribute of float entries fail or come out wrong under locales like German or French. The data files are authored with a dot, so passing CultureInfo.InvariantCulture matches the data. Any other float.Parse in this loader or in related parsers probably needs the same check. A test should load an effect that holds comments at both the top level and nested levels, and should parse "0.5" for a colour and a float while the thread culture is set to one that uses a comma as the decimal separator.